Two defects in SourceQuantityMapping. Setting SourceStartName writes the source's EndName, so the start name never changes and the end name gets overwritten. Also, Clone() resets every cloned quantity's state to Unchanged, so copies lose pending New/Modified/Deleted information. Setting the start name should change only the start name, and clones should keep each quantity's state.

The SourceStartName getter reads source.StartName, but the setter assigns source.EndName. The comment above the setter even records this. Any caller that sets the start name silently clobbers the end name, and the start name stays as it was. The fix is to assign source.StartName so the property is symmetric. A test should set SourceStartName and check that StartName changes and EndName does not.

For Clone(), the current comment says that assigning Quantities marks every cloned quantity Unchanged, so state tracking is lost. Rather than changing how the Quantities assignment behaves, which probably other callers rely on, I restore the state after each clone is added. I use GetQuantityState on the original and SetQuantityState on the clone, and only when qm is non-null, because a null entry has no state to copy. The later comment that contrasts the constructor path with Clone needs rewording. A test should clone a mapping whose quantities are in several states and confirm that each clone matches its original.